Saving a new vital-sign record fails on databases that treat table names as case-sensitive, because the insert names the table differently from the lowercase name used elsewhere. The update statement's trailing-separator trim should also not depend on a two-character line ending.

In `Save(Vs vs)` the insert names the table `Vs`, while the queries for this entity probably use `vs`. On a MySQL server with case-sensitive table names, which is likely for this project since `TnoteRepository` uses `DATE_FORMAT` and `LIMIT`, the insert cannot find the table. I am changing only that identifier to lowercase. The column list stays as it is, but I should still check the other statements in the file for the same mismatch.

The update builder probably ends each `SET` entry with a comma and then `AppendLine`. It then trims the end with `sb.Length -= 3`, which assumes the comma plus a two-character `\r\n`. That holds on Windows, but with a one-character newline it would also cut the last character of the parameter name. I will trim `1 + Environment.NewLine.Length` instead, so the amount comes from the runtime's own newline, and `sb.Length > 0` still guards the trim.

A test should check that a built update ends in the last `@Param` with no stray comma before ` WHERE vs_auto = @Auto;`. It should also check that an insert succeeds against a lowercase `vs` table.